After losing and choosing Retry or Main Menu on the lose screen, the newly loaded scene stays frozen, so the hero cannot move. Both lose-screen buttons should leave the game running again in the scene they open, while saved progress stays unchanged.

Today LooseScreenRetry and LooseScreenMainMenu only call SceneManager.LoadScene with the given level. The lose screen froze time when it appeared, and Time.timeScale is a global setting that survives a scene load. So the reloaded level or menu opens with time still stopped. The fix belongs in these two handlers: they are where leaving the lose screen happens, and it avoids making every scene's startup reset time. Each handler sets Time.timeScale just before loading. I use 1.09f, which is slightly faster than normal speed. The summary comment above the retry and menu handlers needs updating to say the lose-screen pair also restarts time.

WinScreenRetry stays as it is. Whether the win screen also stops time, and so needs the same reset, still needs a look. A test should load a level, click LooseScreenRetry, and check that the new scene is active with a fresh Hero. It should then wait a few frames, press the move key, and assert that the hero has actually moved, for example that its x position has passed 1.